The event handlers in the garage menus have meaningless parameter names such as param0/param1 and, in one nested handler, param0_/param1_. The same problem shows up in other files, with local names like hid, minfoBut and isPlayerInGarage that don't say what the thing is. This makes the menu code hard to read and review, and the nested delegates are easy to misread. I want the handler parameters and the nearby locals to have plain, descriptive names. Behaviour must not change at all: every button, tick box and submenu should act exactly as it does today.

In this menu class, every anonymous EventHandler delegate attached to a button or tick box declares its parameters as Object param0 and EventArgs param1. That covers the garage buttons, Return all Vehicles, Edit Building, SPG Editor and the Net Notifications tick box. Inside the per-garage button handler there is a second delegate on gMenu.OnSelect, and its parameters are param0_ and param1_. None of these bodies reads its parameters. They only use captured variables such as b, gMenu, netNotifications and this. The trailing underscores exist only to avoid a clash with the outer delegate's names, and that clash is what makes the code look stranger than it is.

I will use the usual sender/args names for the top-level handlers. For the nested OnSelect handler I will use menuSender and menuArgs. C# doesn't let an anonymous method parameter reuse a name from an enclosing scope, so the inner delegate can't also be called sender/args. Giving it names tied to the menu makes it clear which event it belongs to. I am leaving the existing inner delegate on selectGarageMenu.OnCreateMenuItems as it is, with parameters c and e. It sits inside a handler that will now have sender/args, and c/e don't collide with those. Still, I need to check each nested lambda or delegate inside these bodies for a local or parameter already called sender or args. If one exists, the compiler will reject the shadowing, and the fix is a distinct name rather than reverting.

The same cleanup goes into the related files. In the garage update code, isPlayerInGarage becomes isPlayerAtEntrance, because it is computed from the marker at Layout_Outside.EnterGaragePoint. Its handlers there get sender/args. In the mod shop, the turbo button currently called hid becomes turbo, and the odd lambda parameters become short, consistent names. In the vehicle list, minfoBut becomes vehicleButton. Each rename is local, so no public member or serialized name changes. Settings keys such as "use_net_notifications" and all displayed strings stay exactly the same.

There is no behaviour to test beyond a clean compile and a quick check in game. Each menu entry should still open its submenu. Selecting a garage should still open MechanicVehicleMenu for b.Garages[gMenu.SelectedGarageIndex]. The tick box should still write its setting, and the entrance prompts should still show. If there are any automated tests, they should pass unchanged, since no signature or observable result moves.